Today the save-slot test only checks a slot with a good save and an empty slot. It never checks what the Play menu does when a slot holds a file that cannot be read. Such a slot should be listed as "Empty slot", the corruption error should be logged, and choosing the slot should start a fresh game in it, named "Shelter 3" for slot 3, rather than failing. Several test classes also repeat the same quit-to-menu and open-a-slot tap sequences, some of them without waits.

The save test class has its own private SaveAndQuit and PlaySlot helpers. SaveAndQuit taps the in-game menu and "back to menu", waiting a second after each tap. PlaySlot does the same for Play and a slot button. The quest, animal and item tests tap the same four buttons inline, mostly with no waits between taps. In the later corrupted-save check, the save test asserts that the log contains "Error: savegame seems to be corrupted". It then rewrites that text in the log's string builder so that the teardown does not treat it as a failure. I need that same expect-and-neutralise step for a new case, so I'd rather not copy the two lines again.

I'll move SaveAndQuit and PlaySlot into the GameTest base as protected helpers and switch the other test classes to use them. That gives every quit-and-reload the same one-second waits. I'll also add a base helper that asserts a logged error and marks it as expected. The existing corrupted-save check in the save test will use it, so the error's text prefix and its neutralised form live in one place.

In Job02, after SaveAndQuit, I'll write "not a save" into SaveFile(3) before opening the Play popup. The test then pins down several things. The corruption error is logged once the slots are listed. Slot3Button reads "Empty slot". Tapping it and waiting leaves Save.name as "Shelter 3" and the menu controller in game. BoxCat also holds an animal, which shows a real new game was set up in that slot rather than a half-loaded one. I'll assert the error before tapping so that a failure clearly shows whether the listing or the new game is at fault.